Retail discounts in the discount selection screen do not behave as configured. Amount and percentage discounts do not change line prices. Manual-entry discounts (any amount, any percentage, absolute price) never open keypad input. Whole-bill discounts are still listed when whole-bill discounting is disabled. The item, product or bill icon on the manual-input screen also does not follow the discount's target. The discount logic should act on the target and type values that discounts actually carry, so that configured discounts are applied, filtered and shown correctly at the till.

Right now the discount selection code compares against enum members such as RetailDiscountTarget.BILL, ITEM and PRODUCT, and RetailDiscountType.FIXED, RATE, ADJUST_AMOUNT, ADJUST_PERCENTAGE and ADJUST_PRICE. In the domain enums these are not aliases of the real members. They are separate members appended after Whole and after Absolute = 0x4, so each gets a value of its own. A discount whose Target is Whole or whose Type is Amount never equals BILL or FIXED. Every comparison here therefore tests for a value that no real discount carries.

The effects show up all over the screen. The RemoveAll filter that runs when EnableWholeBillDiscount is off removes nothing, so whole-bill discounts stay on offer. The target check that returns false for product and item targets never matches, so it returns true for everything. In the item-click handler the manual-input cases never fire, so AnyAmount, AnyPercentage and Absolute discounts skip keypad input. The dispatch to processItemDiscount, processProductDiscount and processWholeDiscount falls through silently. Inside the item discount processing, none of the type cases match, so no price adjustment or note is added. The manual input image is never updated either, and it keeps whatever image it had before.

The enum file already has a pattern for alternate spellings: members like Cancelled = Canceled, which share the value of the real member. I could make BILL = Whole, FIXED = Amount and so on, and leave this file alone. I prefer to drop the uppercase names and use Product, Item and Whole, and Amount, Percentage, AnyAmount, AnyPercentage and Absolute directly. The related enums are also losing their appended members. Other callers, such as the icon lookup that uses Invoice and ProductStockItem, are moving to the canonical names as well. Once the extra members are gone, the compiler points at every remaining caller, and no new distinct value can slip in. The mapping is direct: BILL becomes Whole, ITEM becomes Item, PRODUCT becomes Product, FIXED becomes Amount, RATE becomes Percentage, ADJUST_AMOUNT becomes AnyAmount, ADJUST_PERCENTAGE becomes AnyPercentage, and ADJUST_PRICE becomes Absolute.

The behaviour behind each case stays as it is. Amount still subtracts discount.Amount, multiplied by quantity when quantity is non-zero. Percentage still uses beforeTax for a zero-quantity line and the line Price otherwise. Absolute still replaces UnitPrice and recomputes Price without adding a note. One consequence is that code paths that never ran before will now run. I should check that the zero-quantity branches and the beforeTax sum give sensible numbers on real carts, because nothing exercised them until now. The target check will also start returning false for product and item discounts, so whatever depends on it will behave differently.

Beyond this file, any other place that uses the removed RetailDiscountTarget or RetailDiscountType names must switch to the canonical ones, or the build fails. The other enums being trimmed, such as CreditNoteStatus and ProductType, affect their own callers in the same way. Those callers need the same review of which canonical member is meant, not a mechanical rename.

Tests should cover the following. With EnableWholeBillDiscount off, a Whole-target discount is removed from the options and item and product discounts are kept. Selecting an AnyAmount, AnyPercentage or Absolute discount puts the grid into ManualInput mode with the matching InputType and stores the discount for when OK is pressed. Applying an Amount discount to an item lowers PriceAdjust by amount times quantity, and a Percentage discount lowers it by the rate share of Price. An Absolute value sets UnitPrice and recomputes Price. Finally, the manual-input image matches the target: the receipt image for Whole, brick for Item, and bricks for Product.